The daily cleanup of obsolete data on the head server runs silently. Nobody can see what it deleted or why it deferred work. It should run as a scheduled daily task whose result message carries the deletion log, so operators can check each run.

Right now `MetierSuppressionBASE.Delete(ctx)` is called directly and returns nothing useful. The test can only check table counts through `existe`, and nothing can surface the run's outcome. I'm wrapping the deletion in a `CronTache` subclass whose `Run` sets `IsError` to false, calls `Delete`, and puts the contents of `ctx.Logs.Fichier` into `OutArgs.Message` when `ctx.IsTLR`. Otherwise the message is empty. I'm keeping the deletion logic where it is and only wrapping it, rather than reworking `Delete` to return a report. That reuses the log the deletion already writes and fits the existing cron mechanism.

The test should go through `Executer` so it exercises the real task path. In the first run an operation still references the purge target, so the message must mention "reporté de 24 h" and the row must remain. After that operation is deleted, the second run's message should contain "Suppression de ". The final table-existence checks stay unchanged. This assumes the test context is TLR, which probably needs confirming.